The Rename Parts window opens from Inventor but does nothing useful yet. It shows no assemblies or parts from the active assembly. Its loading image is read from a fixed path on one developer's drive, so it breaks on any other machine. Nothing can actually be renamed.

It should list the assemblies and their parts, with filters. Parts should be renameable by a typed name, a prefix, or a numbered pattern. The renamed copy should replace the original everywhere it is placed in the parent, and the Part Number can optionally follow the new name. This matters because renaming in Explorer breaks assembly references.

Right now the `frmRename` constructor only runs `InitializeComponent` and `InitializeFormLayout`. The layout puts two grids in a table, builds their columns and adds a picture box on the right. That picture box loads a spinner with `Image.FromFile` from an absolute path under `G:\Mi unidad\...`, which fails anywhere else. I'll switch it to the embedded `loading2` resource. There is already an `InitializeCumtomcontrolsRename` method that configures the rename controls: the prefix and consecutive panels, the regex list, the filter boxes, the buttons. The constructor never calls it, and the fields it touches are never instantiated. So my first step is to create those controls in code, then call that method, then run the existing layout.

Once the controls exist, they have to go somewhere, and no handlers are wired to them. The main `TableLayoutPanel` already hosts `dataGridView1` and `dataGridView2`. I'll put each grid in a docked stack with its filter panel and title panel above it, rather than rework the table. I'll move the options group box and the rename/close buttons into `controlPanel`. `Btn_rename` gets hidden, since assemblies are renamed through the per-row `btnRename` column instead. Both grids also need the "equal component number to part number" check column. The parts grid additionally needs the `Rename_part` column in front; its header checkbox ticks or clears `Rename` on every bound `DocumentInfo`. Check cells only reach the bound object after the edit commits, so I'll commit on `CurrentCellDirtyStateChanged`. Otherwise a tick followed straight away by a button press would be lost.

Data comes from `Helper.GetAllDocumentsAssmbly` on the active assembly document, awaited on `Load` with the loading picture visible. Assemblies are filtered by name, component number and parent name. Parts are the documents whose `ParentId` is the selected assembly's `AssemblyId`, filtered by name and part number. Filtering is case-insensitive, and an empty filter matches everything. Selecting a row shows that document's image.

For the rename itself, moving the file on disk would break every reference to it. Instead I'll use Inventor's `FileManager.CopyFile` to the new name in the same folder. If `EqualPartNumber` is set, I open the copy and write the new name into the design tracking Part Number. Then, in the parent assembly found among the loaded documents, I find an occurrence of the original file and call `Replace(newPath, true)` so all occurrences are repointed, and save the parent. The original file stays on disk.

The name comes from one of three sources. With the prefix option it is `txtprefix` plus the old file name, and it is skipped if the prefix is empty. With the consecutive option it is built from the listed items: a string as is, a character repeated, a number zero-padded, with the number incremented per ticked row starting at `txtconsecutive` (or 1). Otherwise it is the row's typed `NewName`. An empty name is skipped. If the target file already exists, I warn and skip that part rather than overwrite it. Adding a pattern item rejects a missing type, a missing value for a non-number item, or a non-integer quantity. Afterwards I report how many were renamed and reload.

A test should open an assembly that places one plate twice plus a sub-assembly, then give the plate a typed name with the part-number flag set and press "Rename parts". It should check that the message says one part was renamed, that the old file still exists, and that both plate occurrences in the saved parent now point at the new file while the sub-assembly stays as it was. The launcher that shows the form and sets `Helper.Application` is part of this work too. So is the `EqualPartNumber` property on `DocumentInfo`. I still need to check that `DocumentInfo` exposes the columns the grids bind to.